Changing the account that our Windows service runs under, and then restarting it, is unreliable when the program runs as a 64-bit process. The service control manager handles and the database lock are held in 32-bit integers, so they can be cut short and the calls can fail or act on the wrong handle. When a call does fail, the error text often has nothing to do with the real failure. Reconfiguring and restarting the service should work the same in 32-bit and 64-bit processes, and failures should report Windows' own reason.

The routine that reconfigures and restarts the service calls advapi32 through DllImport declarations that treat every handle as int: OpenSCManager, OpenService and LockServiceDatabase return int, and ChangeServiceConfig, CloseServiceHandle, UnlockServiceDatabase and StartService take int handles. The local variables serviceHandleManager, servicehandle and serviceLockHandle are ints that start at 0 and are compared with 0. SC_HANDLE and SC_LOCK are pointer-sized. In a 64-bit process the marshaller keeps only the low 32 bits of each return value and passes a truncated value back in. That works only when the handle happens to fit, which explains the unreliable behaviour.

The fix is to declare these handles as IntPtr throughout: the return types, the handle parameters, the three locals, the zero checks against IntPtr.Zero, and the reset of serviceLockHandle after unlocking. That reset exists so the finally block does not release the lock a second time. Any test the finally block makes on these handles has to compare against IntPtr.Zero as well, and I need to check it while I am in there. Casting to long is another option, but it would still be wrong on 32-bit. IntPtr is the one type that matches the native size in both. StartService keeps its int return, because BOOL really is 32 bits, and lpdwTagId is already an IntPtr.

The second problem is the error text. After ChangeServiceConfig or StartService fails, the code calls GetLastError through its own kernel32 import. The runtime can make Win32 calls of its own between the two P/Invokes, so the value it reads can belong to some other call. The supported pattern is SetLastError = true on the failing import, followed by Marshal.GetLastWin32Error(). I will add SetLastError to ChangeServiceConfig and StartService, the two calls whose failure code this file actually reads, and switch both error paths to Marshal.GetLastWin32Error(). OpenSCManager, OpenService and LockServiceDatabase only throw fixed messages here, so they do not need it in this file. I will leave the GetLastError declaration in place, because other code may still refer to it. Its remaining uses probably deserve a look later.

There is also a small leak. The stop step creates sc, which is probably a ServiceController, and never closes it before the start step opens the service again by raw handle. Closing it once the stop logic is done releases its handle right away instead of waiting for finalization.

The service installer elsewhere declares the same advapi32 functions with int handles, including CreateService with an int lpdwTagId. It needs the same IntPtr and SetLastError treatment so that the install path behaves the same way on 64-bit. That changes alongside this file, together with some unrelated handle and stream cleanups. I should also grep for any other caller that passes ints into these public externs, because changing their signatures breaks such callers at compile time, and the compiler will point them out.

Unit tests cannot reach these calls directly, so verification is on a real machine. In a 64-bit process, setting a valid account and password should reconfigure and restart the service without a spurious "Unable to open" or lock failure. Supplying a bad password or a nonexistent account should produce an exception whose message carries Windows' description of that specific error. Running the same steps in a 32-bit process should show the behaviour is unchanged, and after repeated runs the process should not accumulate open service handles.